The GM panel's "设置光幕" (set light screen) command changes nothing visible in the scene. The state only goes into an internal table, so light screens never appear or disappear. It should work like this: setting a light screen's state shows it when the state is non-zero and hides it when the state is zero. A negative id should apply one state to every light screen already in the scene.

Today SetGuangMuState only writes into the GuangMuStates dictionary. SetGuangMuStateAll rewrites every key already in that dictionary. Nothing in the scene reads the dictionary, so the world never changes. The fix is to make each light screen a real scene object. It is named "GuangMu_" plus the id, found through ObjectsManager.FindObject, and if it is missing it is created with U3DUtils.NEW<GDecoration> and added to ObjectsManager. Its Tag carries the state, and its gameObject is active exactly when the state is non-zero. The scene itself then holds the state, so I can drop the dictionary rather than keep two copies that could disagree. SetGuangMuStateAll walks ObjectsManager.Root.Children and updates the ones whose name starts with "GuangMu_". That loop does not create anything. If no light screen exists yet, setting all of them does nothing, which matches how the dictionary version only touched keys it already had. The force and mapCode parameters stay unused, as they are now.

The existing test assigns GuangMuStates directly, so it has to be rewritten. It should set 5→1, 7→2 and then 5→0 through the panel. Then it checks that GuangMu_5 has Tag 0 and is inactive, and GuangMu_7 has Tag 2 and is active. Setting -1 to 3 should leave both with Tag 3 and active. Exactly two GuangMu_ children should exist, so a repeated id must not create a duplicate object.